In the DXP integration's conclusion output code, three methods each pick the first conclusion of a group under the name `conclusion1`. That name gives no hint of its role. It also sits next to a loop variable called `conclusion`, so the two are easy to mix up when reading or editing these methods. I want that local renamed in all three places to something that says it is the first conclusion in the group. Behavior must not change: the same messages, severities, icons and cross-probe links are produced.

Three output methods end the same way. The first handles rule groups with the same scopes but different values, the second handles duplicate rules, and the third handles scopes not available on the PCB. Each takes `conclusionGroup.First()` into a local called `conclusion1`. That local feeds `GetCrossProbeCallBack`, `GetMessageClass` and `GetImageIndex`. In the two rule-related methods it is also cast to `IRuleData`, so `EnumHelper.GetDisplayValue` can give the rule type name. The result goes to `Output` as the header message for the group.

The trouble is only in the naming. `conclusion1` looks like a numbered copy of the loop variable `conclusion` or `rule` used just above it. A reader has to search for the `First()` call to learn what it holds. The comment in the first method says the first conclusion sets the class, severity and link, and the name should say the same thing. `firstConclusion` does, so I'll use it in all three methods to keep them consistent.

I also considered renaming `processName1` and `processParameter1`, or pulling the shared tail of the three methods into a helper, since it is nearly the same each time. I'm keeping the scope narrow instead. A helper would have to deal with the different message texts and with the optional rule type name. That is a real structural change and doesn't belong in a rename. The `1` suffix on the process variables still sets them apart from the per-item `processName`/`processParameter` in the loops, so leaving those names alone causes no confusion. I'm also leaving the "scoupes" typo and the "was found" grammar in the message strings untouched. Those strings are user-visible output, and changing them is outside a pure rename.

There are no edge cases to worry about. The comment says the group is never empty because `GroupBy` yields only non-empty groups, so `First()` works the same as before. The new name must not collide with anything else in each method's scope, and a compile will confirm that. Other files may be touched as part of the same cleanup, and they probably need the same quick check.

A test should confirm that the output doesn't change. For each of the three kinds of conclusion group, the header message should have the same class, text, image index, and cross-probe process name and parameter taken from the group's first element. If tests already cover these output methods, they should pass as they are. If not, a small test that captures what `Output` receives for a two-element group would lock in that it uses the first element.